The speech vocabulary editor has three problems.

First, a right-click on a column header or on the empty area below the words can still open an enabled context menu, and that menu then acts on whichever word was picked earlier. Right-clicks away from the words should leave the menu disabled.

Second, an upload does not reliably send the cleaned data. It should send what the cleanup step produced.

Third, the progress dialogs and the unit-selection dialogs opened by upload and download are never disposed after they close. They should be released once they close.

The context menu state is set only in dgvWords_CellMouseDown. On a right-click it reads the clicked cell and enables the menu unless the word is a system word. When the row or column index is negative, as it is for a header, it returns early. The grid never raises a cell mouse event for the empty area under the last row. In both cases cms.Enabled and clickedRow keep their values from the last right-click on a word. The menu therefore opens enabled and its Delete and other items act on that old word.

To fix this I will handle the grid's plain MouseDown and run HitTest on the click point. If a right-click does not land on a DataGridViewHitTestType.Cell, I set cms.Enabled to false. I prefer this to a change in the cell handler, because the empty area never reaches that handler. For a click on a real cell, this handler leaves Enabled alone and the cell handler decides as it does today. For headers, the cell handler still returns early and the new handler disables the menu. I don't need to rely on the order in which the two handlers run, because they never both write Enabled for the same click. The handler must be wired next to the existing CellMouseDown subscription. I will also extend the comment in the cell handler so it points to where headers are handled.

The upload path in btnUpload_Click first saves the project to the serial-named .bin with SaveAs. It then calls data.Clean, unpacks that same .bin with CombinedSpeechFile.Open, reopens it and uploads the folder. The file being unpacked was written before Clean ran, so the cleanup never reaches what is sent. The existing comment already says the upload sends what was just packed. To make that hold for the cleaned data, I will call SaveAs again right after Clean. I will also update the comment to say the data is cleaned and packed again. The repack after the upload stays as it is.

For disposal, ShowDialog does not dispose a modal form when it closes. ProgressDialog in UploadCustomVocabularyToSite and DownloadCustomSpeech, and ArcPlusSelectDlg in both button handlers, need using blocks. The early return true inside the upload dialog's block and the return after the "No speech file is loaded" message both still dispose the dialog, so control flow does not change. In DownloadCustomSpeech, the project-opening code that runs after an OK result moves inside the block unchanged. It reads only forDownload, not the dialog, so it could sit outside. Keeping it inside is simpler and harmless.

An edge case is a right-click on a system word. The menu stays disabled there, as before. A left click still never touches the menu state, because both handlers check for MouseButtons.Right. A right-click on the new-row placeholder, if the grid shows one, is a cell hit. The existing handler deals with it as it does now, and I leave that alone.

A test should right-click the grid near its bottom-left corner, below the rows, and assert that ContextMenuStrip.Enabled is false. It should then right-click inside the display rectangle of the first word's cell and assert that the menu is enabled again. This pins down that the disabled state is not sticky. The upload side is worth covering too. Starting an upload from a folder that lacks the vocabulary files should report a Cancel result rather than OK, so UploadCustomVocabularyToSite returns false. I still need to check that SpeechUpload behaves that way.